When SQL written for SQL Server runs on SQLite, deleting an advance's journal entry fails. A DELETE without FROM is rejected, and an UPDATE ... FROM ... INNER JOIN that repeats the target table is not valid there. Both should run correctly on SQLite.

The translation step already rewrites DELETE statements that carry a join, using a rowid subquery. A bare "delete priana2 where ..." still reaches SQLite as it is, and SQLite requires "delete from". Inside the same delete branch, which probably only runs for the SQLite target, I prefix "delete from " to the text after the first 7 characters ("delete ") when it is missing. For UPDATE, SQLite's UPDATE ... FROM does not allow the target table to appear again in the FROM list. So when nDBOut = 1, I use a regex to turn "update t set X from a inner join t on C where W" into "update t set X from a where C and ( W )". The existing code already matches on lowercase text, so the pattern does too.

The pattern is narrow on purpose. It needs a WHERE clause and a single inner join back to the same table (the \1 backreference), without aliases. Any other statement is left unchanged. Because the lazy set part grows past the first " from " when the rest of the pattern does not match there, a subquery inside SET does not by itself break the match. The test should run the deletion of an advance through CancellaRegistrazione. Only the matching testmag row should be reset, and only the matching priana2 row should be deleted.